The tracer size calibration dialog has two problems. First, if the saved calibration file fails to load, it stays open, so Save cannot replace it afterwards. Second, after auto calibration the slider sometimes lands one step off, because the value is truncated. An offset outside the slider's range should stop the slider at its end instead of failing. Both issues undermine saving and applying calibration.

At load time the code creates an XmlTextReader on ConfigPath inside the try block and deserializes a TracerSizeCalibration from it. On the happy path I can't tell from here whether the reader is ever closed. When deserialization throws, the catch falls back to a fresh TracerSizeCalibration with OffsetEachRadianBy set to 0, but the reader still holds the file. That breaks a later Save that tries to overwrite it. I'll declare the reader before the try, initialised to null, and close it in a finally block, guarded by a null check. That way the file is released whether the read succeeds or fails, and the existing catch path stays as it is. A using block would also work, but the finally keeps the current try/catch shape intact.

At the end of auto calibration, tb_Calibration.Value is set from (int)(OldCalibration * 1000). That truncates toward zero, so an accumulated value such as 0.0199999 becomes 19 instead of 20 and one 0.01 step is lost. I'll round with Math.Round, then clamp between tb_Calibration.Minimum and Maximum, because TrackBar throws when given a value out of range. Then tb_Calibration_Scroll runs as before. The test should check that a measured 20.2 mm against an expected 20.5 mm lands between 190 and 210. It should also check that typing 2π·22 pins the slider at 1000, which is probably its maximum.